In the AI CAD library dialog, a message set on the library, such as a refusal from Open, only appears when the list is empty. If the list still has entries, the message is hidden and the user gets no feedback about why nothing happened. The message should be visible whenever it is set, whatever the list holds.

The library view model exposes `Message`, `IsEmpty` and `IsOpen`. When Open refuses a file while entries are still listed, the message is set but nothing shows, so the user sees silence. Most likely the message TextBlock in `AiCadLibraryDialog` is tied to the empty state and not to the message itself. I want its visibility to follow whether `Message` is non-empty, separate from `IsEmpty`. Any empty-list placeholder can keep its own condition. I still need to check the dialog markup and any converter or computed property behind it.

The test goes in the design page tests. It dismisses the login dialog if one is open and navigates to "design". It then opens `CadEditor.AiCad.Library`, sets `Message` to "refused" and asserts that `IsEmpty` is false, so the case is really the non-empty list. It runs the dispatcher until a TextBlock inside the dialog shows "refused" with `IsEffectivelyVisible`. Checking effective visibility matters, because a bound Text on a hidden block would otherwise pass. A finally block clears the message and closes the library so the shared headless window does not leak state into later tests.